In the diff view, saving edits to the right-hand file is only possible by clicking the save button in the unsaved-changes panel. Users expect Ctrl+S to save while typing in the editor, so the keyboard shortcut should write the file and clear the unsaved state.

Today the test edits DstTextView's document, sees SaveChangesPanel become visible, and saves by clicking SaveChangesPanel.SaveButton through Ui.Click. After that it checks that right.txt holds "uno\n2\n" and that HasUnsavedChanges() is false. The only save path the test exercises is the button, so there is probably no key binding in the diff control or its window that routes Ctrl+S to the same save logic. I need to add one, likely a KeyBinding or KeyDown handler on the control that calls whatever the button invokes, so the two paths behave the same.

For the test I want real keyboard input, not a direct method call. So I focus diff.DstTextView.TextArea first, since the editor has focus in practice and might otherwise swallow or mishandle the key. Then I send Key.S with RawInputModifiers.Control through the headless KeyPress on the window from TopLevel.GetTopLevel(diff). The existing assertions stay: the file contents get written and the unsaved flag is cleared.